In fcNetClient's connect callback, an exception thrown while configuring the freshly connected socket, obtaining its stream or starting the first asynchronous read escapes the existing error handling. The client should instead close cleanly through its normal error path, as it does when the connection itself fails.

Today the connect callback wraps only EndConnect in the try block. The catch handlers take ObjectDisposedException and a general exception, the latter calling NetClose(4, e.Message) and returning. After the try/catch, the code sets ReceiveBufferSize to buffSize, calls GetStream into _NetworkStream, allocates the receive buffer and calls BeginRead with ReadCallback, all unguarded. If the socket is disposed or drops between EndConnect and those calls, GetStream or BeginRead can throw inside an async callback where nothing catches it. The client never reports the failure through NetClose.

I'll move those setup steps inside the existing try so the same handlers cover them, instead of adding a second try/catch that would duplicate the handling. _bIsConnected = true stays after the block. It is reached only when every step succeeds, since the general handler returns, though the disposed-object handler still needs a look to confirm it also exits. A test should dispose or drop the socket right after connecting and check that NetClose runs and _bIsConnected stays false.